The completion callback field in the base animation class has a cryptic name, `_cbfc`, and the `OnComplete` parameter shares it. Readers of the animation subclasses can't tell what it holds. It should have a descriptive name everywhere it is used, with behaviour unchanged.

`CustomAbstractAnimation` stores the callback passed to `OnComplete` in a protected field named `_cbfc`. Its playback loop invokes it after `MoveToEnd` when it is non-null. `AnnotationAnimation` reads the same field in two places: after fading the panel to full alpha, it calls the callback only when `_duration == -1f` and `_annotation.m_lastTheWholeStep` hold. `RulerAnimation` does the same with `_rulerAnim.m_lastTheWholeStep`. The name gives no hint of this purpose, so I'm renaming the field to `_onCompleteCallback` and the `OnComplete` parameter to `callback`.

Because the field is protected, every subclass that touches it has to change together or the build breaks. That means the base class, `AnnotationAnimation`, and `RulerAnimation`. I'll still search the project for any other derived class that reads `_cbfc`. I'm keeping the null checks and conditions exactly as they are, since this is purely a naming change. Existing tests that check the callback fires only under those conditions should pass without edits.